Lifts break on machines whose locale uses a comma as the decimal separator. With a locale like German, a waypoint such as 0.6 is stored or read wrongly, so the lift ends up moving to the wrong positions. Waypoint text should save and load the same way on every machine, whatever its locale.

In CreateManager, each lift waypoint is added to the material string as x,y,z joined by commas, and each coordinate comes from a plain float ToString(). That call uses the current culture. Under de-DE, 0.6 is written as "0,6", and the extra comma breaks the triple grouping. Lift then splits the text on commas and parses each piece with float.Parse, also in the current culture. So both the writer and the reader follow the locale. Commas cannot serve as both the field separator and the decimal mark.

I'll write with CultureInfo.InvariantCulture here and parse with it in Lift. The format stays fixed no matter the locale, and the existing "0,0.6,0" style strings still read correctly. The other option is to change the separator, but that would break strings that are already saved. A test should set CurrentCulture to de-DE, build a lift from "0,0.6,0,-4,0.6,0", and check that its y stays near 0.6 while it moves between x 0 and -4. The test must restore the original culture afterwards.